When a clean-file handler on the window pumps messages (for example with Application.DoEvents), the scan thread's later events run inside that handler. Handlers then nest deeply and re-enter themselves. Separately, a scan that runs on the window's own thread, such as a dropped folder, can be paused but never resumed when Application.MessageLoop is False. That happens in tests, or when no standard message loop is running. The window's messages are not pumped, so the posted resume never arrives and the scan hangs. Event handlers should run one at a time, and a paused window-thread scan should stay resumable.

Today the engine's Raise either runs the event directly, on the window's thread or when there is no context, or posts it through the captured _context. The post does not wait for anything, so the scan thread can queue event after event. A FileClean handler that calls Application.DoEvents then drains the next queued events inside itself, and each of those may pump again. While paused, the loop in the scan only calls DoEvents when Application.MessageLoop is true. A scan running on the window thread without Application.Run therefore sleeps forever, and a resume posted to that thread never runs.

For the nesting I plan to keep at most one posted event in flight, probably with a SemaphoreSlim that the scan thread waits on before posting. A pumping handler then finds no later engine event queued behind it. Once the scan thread can wait on the window thread, anything it does under a lock becomes risky. For that reason the bad-pattern report moves outside the _badPatterns lock. For the pause, checking whether we are on _contextThread is the real condition. Application.MessageLoop only says whether a standard loop was started, not whether this thread owns the window's messages.

The tests need an engine built on a thread that has a WindowsFormsSynchronizationContext installed first, because the engine captures the context when it is constructed. A small helper sets that context, writes a folder of files, and returns a FastScan engine. The first test counts how deeply a DoEvents-calling FileClean handler nests across hundreds of files and asserts the depth never exceeds 1. The second test asserts that MessageLoop is False and pauses on the first item. It posts ResumeScan to the context and checks that the scan finishes with the expected count, with a timer that aborts after 10000 ms so a regression fails instead of hanging.